The weapon-comparison inspect test in the inventory tests doesn't match the game. It runs in the Town scene and builds a fake hammer by hand: a bare GameObject with a BoxCollider and a WeaponValues set to id 1. It also sets the equipped weapon through the Weapon Placement's WeaponDatabase. Because that equipped id is a static that no scene start clears, the test has to reset it at the end.

The test should instead check the inspect box against a real hammer pickup from the dream's own weapon rack, with the sword given the way a player would get it. It also should not leave state behind for other tests.

Right now the weapon branch of job 12 starts the Town with a GameHost. It calls AssignNewWeapon(0) on the Weapon Placement's WeaponDatabase and hand-assembles a hammer three units ahead of the camera. At the end it calls AssignNewWeapon(-1), because the equipped id is static and would otherwise carry into later tests. A hand-made object with only WeaponValues and a collider may not look like the pickup the game actually spawns. That means the test can pass even when the real prefab's inspect path is broken.

The other fixtures have moved to a shared Dreamer helper: Dream(), Console(host, ...), Map, and a PlayerScript accessor. So I'll use that here too. I'll start in the dream with Dream(). I'll equip the sword with the console's "GiveWeapon 0", which the combat tests use as well. I'll instantiate the hammer from Map.weaponSpawn's WeaponRack.tierOneWeapons[1], placed at PlayerScript.cam's position plus three units forward. That should reproduce the old placement relative to the eye, assuming the dream player also faces +z at wake-up.

I'm dropping the manual reset at the end. I expect the Dream() setup to take care of the static equipped id, but I still need to confirm it clears it, or the next test could start holding a sword. The local Shown helper also goes, with `using static Dreamer` taking its place. I'm assuming Dreamer offers an equivalent Shown; I still need to check that. The file header comment needs updating to say this job runs in the dream.

The assertions stay the same: the name reads "Iron Hammer", and the description marks combo 2 and reach 5 in red, and damage 18 and knockback 25 in lime, against the Basic Sword. I need to confirm that tierOneWeapons[1] really is the Iron Hammer with those stats. I also need to confirm the pickup sits within the camera's inspect ray after "wait 2". If the rack's order differs, the index has to change rather than the expected text.